If a publish is interrupted, it can leave an empty version folder for a package id and version. The store then treats that pair as already published with different bytes and refuses it. An empty folder should count as never published, so the publish can be retried.

In PackageStore, the method resolves the version directory under "packages", the manifest id and the manifest version. It returns null if that directory does not exist. Otherwise it lists the children and demands exactly one, named by manifest.ArchiveSha256 and itself a directory. Any other shape takes the conflict path. An empty directory has zero entries, so it fails the length check. It gets reported as a mismatch, even though it holds no published bytes at all. This is probably the leftover of a publish that created the version folder and then died before writing the digest child.

The fix is to return null when the entry list is empty, the same as when the directory is missing. It has to come before the single-child check, and that check stays as it is for every other shape. I'd rather not delete the empty folder during this lookup, because a read path shouldn't have side effects. Tests should pin down three cases: an empty version folder returns null, a single correct digest child still resolves, and one wrong child or two children still count as a conflict.